The manuscript tutorial function no longer builds against the current GameContext API. The logger accessor and its log method have been renamed to PascalCase, and `Entity` has become ambiguous. The file needs to compile again and keep logging the missing-button message when the tutorial button can't be found.

This tutorial expression reads the "tutorialObj" variable as an `Entity`, resolves a `ButtonControl` from it, and when the button is null logs "Кнопка в туториале на найдена" to the manuscript logger and returns true. The problem is the call itself: it uses `GameContext.getLogger(...)?.log(...)`, and the logging API is being renamed to `GetLogger`/`Log` across the codebase. There is also a second issue. The file imports several namespaces, and `Entity` probably now resolves to more than one type. A sibling search function used to spell out `Animation2.Entity`.

I'll switch to the new `GetLogger(...)?.Log("red", ...)` form and keep the null-conditional. I'll also pin `Entity` to `Core.Entity` with a using alias rather than qualifying each use, which matches how the other manuscript files handle it. The message text and the early `return true` stay exactly as they are. A test should check that a missing button still logs once and still returns true. The remaining callers of the old API across the project still need a look.